On the speak page, once a segment with background audio tracks has had its background audio rebuilt, playback no longer stops by itself when the audio reaches its end. It should stop automatically, the same as it does right after the segment is first loaded. Separately, the effects engine the page uses now comes from the WPFEffects namespace rather than NewsMakerEffects, so the page has to refer to it under the new name.

In PageSpeakViewModel, the branch that checks engine.BackgroundAudioTracks.Count > 0 calls engine.RebuildBackgroundAudio() and nothing more. The rebuild probably replaces engine.AudioTimeline with a new object. Any OnGraphCompleted handler was hooked during Load onto the old timeline, so the new one has no subscriber and StopPlayback never runs when the audio ends. The fix is to subscribe again right after the rebuild, using the same guard: call StopPlayback only if IsPageActive. That way a timeline finishing after the user has left the page does nothing. Because the old timeline is dropped, stacking handlers is probably not a concern, though I still need to check how Load subscribes.

The other edit is the namespace move. The engine field and the `c.Engine` assignment change from NewsMakerEffects.Engine to WPFEffects.Engine, matching the views, which also switch to the new namespace. A test should rebuild the background audio, let the audio timeline complete, and check that playback stops only while the page is active.